When an incident row changes in place, for example when it is acknowledged, the filtered view that feeds the Xceed data grid should report the update so that the grid keeps the row selected. A Replace notification drops the row from the selection. The grid should refresh the row and leave the selection as it is.

The test builds a filtered view over `ds.Incidents` and hands its items to the Xceed grid. Adding and removing rows, and changing `StaticFilter`, already behave correctly. When a row that stays inside the filter is edited in place, such as setting `first.Acknowledged = true`, the view probably raises a Replace on the items collection. The grid treats a Replace as remove-then-insert and deselects the row, so acknowledging the selected incident makes it disappear from the selection. The view's notification code, in another file, needs to raise a Reset for in-place changes of a row that still passes the filter.

I prefer a Reset over trying to preserve selection on the grid side, because the grid re-reads its items without treating the row as removed. A row that leaves the filter because of the edit should still be removed normally. In the test I subscribe to `CollectionChanged` after restoring the filter and assert that acknowledging produces exactly one Reset, that `first` is still the single item, and that `CameraID` is still resolvable through `ITypedList`.